The link-collection code reaches into ValidationEngine every time it needs to turn an ElementId into a long or a long back into an ElementId. It does this when storing link instance ids, when resolving them again, and when keying the category-visibility cache. That ties a geometry and link helper to the validation logic for what is only an id conversion. Other parts of the add-in, such as the apartment validation preview and the space tabulation rows, have the same dependency. I want id conversion to live in a small, dedicated place that everything uses, with the same results as today.

Right now this file calls ValidationEngine.ElementIdToLong and ValidationEngine.LongToElementId in four places. CollectLinkSources stores every instance id as a long in source.InstanceIds. FindLinkedDocument loops over those ids and skips the ones that no longer resolve to a RevitLinkInstance. GetLinkedElements takes the first id that still resolves. The category-hidden check keys its cache by the category id as a long. None of these uses has anything to do with validation. The file's header comment even says the ids come back "through ValidationEngine", which describes a coupling and not a purpose.

I'm moving every caller to a single ElementIdConverter with ToLong and ToElementId, and I'll update the header comment to match. The other option the code suggests is to keep the static methods on ValidationEngine and only alias them. That keeps the odd dependency, and it makes readers think link lookup relies on validation rules. The same rename has to reach the apartment-validation preview lines and SpaceTabulator's TepSpaceRow.ElementId. Any other file still calling the old methods probably needs a look as well, whether I delete them or leave a forwarding shim.

The behaviour must not change. A long written by ToLong has to resolve with ToElementId to the same element, because the fallback loop over InstanceIds relies on stable round-tripping. The category cache must also keep giving equal keys for equal categories. The conversion probably behaves differently across Revit API versions, with int-based ids in older builds and 64-bit ids in newer ones, so the new helper should keep whatever branching the old one has. A test should round-trip ordinary ids, InvalidElementId and, where the API allows, negative built-in category ids. It should compare the results with the old ValidationEngine outputs.